On machines whose regional settings are not US-style, the Athena appointment list breaks. Appointment dates and start times arrive as month/day/year strings, but they are read using the current culture, so they are misread as day/month or throw an exception. The result is wrong filtering and ordering, or no list at all. Appointments should parse the same way on every machine, whatever its locale.

Right now, when the Athena response code is 200, the view builds a deferred query over the deserialized appointments. It filters out anything dated before midnight seven days ago unless `_showAll` is set. It then orders by `Date` descending and then `Starttime` descending, and projects each appointment into an `AthenaAppointmentViewModel`. Every `DateTime.Parse` call uses the current culture. The data is month/day/year, so a machine set to a day-first locale swaps day and month when both are 12 or less, and throws when the day is above 12. Because the query is deferred, that exception fires while the list view enumerates it, not at the point where the query is built.

I'll pass `CultureInfo.InvariantCulture` to all three parse calls, because invariant matches month/day/year. I'd rather not use `ParseExact` with a fixed pattern. I can't be sure the exact format, such as leading zeros or the time layout, is consistent, and invariant `Parse` is more forgiving. The seven-day cutoff still uses local `DateTime.Now`, and that's fine. Unparseable values still throw, so I'll update the comment to say so. A test should set the current culture to something like en-GB or de-DE and feed in dates such as "03/04/2024" and "12/25/2024". It should check that they parse as March 4 and December 25, and that filtering and ordering match the result under en-US.